Nothing covers the "all best score" achievement (1001) being completed by the final test. Add coverage showing that, with a full class and a top-tier hang-up item bonus, the last-day test completes it. Its card should show 1/1, and claiming it should pay exactly once. This guards against the achievement silently never completing or paying twice.

The daily tests drive a scripted player run and then read the saved state. They already check notice behaviour around the achievement list, but no test reaches the final test at day 0 with conditions good enough to earn achievement 1001. To set that up, I save a PlayerData with 36 ClassmateData entries and dayRemaining set to 1. I also raise hang-up item 1004 to level "100", which should put the bonus at 850, the all-top tier. Then I play: classroom, wait, start the test, take the bonus ad, wait, open achievements, show the list, tap the claim button.

The test needs to pin three things. The list output after "show AchieveList" contains the progress text "1/1". AchieveState for "1001" has HasGetBonus set. The starPoint rises by exactly 50 from the value read before the run. Checking the exact star delta also catches a double payout. The 50 reward and the button name "_Butotn" probably match the game data and should be confirmed there. The existing helpers PastTheGuides, Save, Then, ToClassroom and Between are enough, so no other file needs changes.